The number of upgrades an attribute needs to reach its next level is read wrongly from the "RoleAttrLevelUpgradeTimes" server setting, so levels past the first config bracket cost the wrong number of upgrades. From level 2 to 10 each attribute level should take two upgrades, as configured, so role progression matches the design.

GetRoleAttrLevelUpgradeTimes currently fetches the config string and returns int.Parse of AnalyseConfigSort(config, level). That helper probably does not pick the bracket that applies to the given level, so the required count comes out wrong once an attribute is past level 1. I'd rather not change AnalyseConfigSort, since other callers may depend on how it behaves. Instead I parse the config here. It is a comma-separated list of level_times pairs. I start from the first entry's times and move forward while each entry's threshold is at or below the level, keeping the last match. A level below every later threshold falls back to the first entry. This assumes the thresholds are in ascending order, because the loop stops at the first one that exceeds the level.

The test should cover the multi-bracket case. With plenty of coins and honey, the two unlocked attributes are raised as far as the fight level allows. Quick upgrade and honey then lift the fight level to 3 and then to 4. After that, two more upgrades on the coin-bonus row must bring it to level 4, which shows that each of those levels takes two upgrades.